The bag-looting routine is hard to follow because of a few unclear local names. The bag-to-character distance, which drives the timeouts, loop exits and open-request gating, is held in a variable whose name says nothing about distance. The random 1000–1999 ms pause is named as if it were a range. There is also a timer stamp near the top whose purpose is unclear. I want clear names throughout, comments that match them, and no leftover clutter. Looting must behave exactly as it does today.

Once a nearest bag is chosen, the routine measures how far it is with GA.CalculateDistance between NearestBoc and Myself and keeps the result in GaxiGo. That one value does a lot of work. It sets timeoutMs: for a far bag on the LoaiBoc == 5000 path it is 700 per whole unit plus WaitTime, and otherwise it is tiered at 2500 or 5000 for distances up to 3 or 6. It bounds the approach loop (while above 3), ends things when it exceeds Settings.numBanKinhNhat, and gates the open alternation (within 2, or within 1 in the later collect phase). It also drops thocbocCounter back to 1 below 2.5, is compared with lootingRange, and picks the recovery budget that adds WaitTime * 3. The comments already call it a distance, so the name is the only thing that does not say so.

I'll name it bocDistance, which matches NearestBoc and the comment wording. The random sleep value xRange becomes delayMs. That fits timeoutMs, and the value really is a millisecond delay passed to Thread.Sleep. The same pattern appears in two separate blocks, each with its own Random, so both get the same name. I'm not pulling the repeated distance calls or the duplicated timeout tiers into helpers, even though the repetition invites it. That would be a behaviour-bearing refactor in a timing-sensitive loop, and I want this pass to be pure renaming that a reviewer can check at a glance.

The variable is declared once, before the LoaiBoc == 5000 branch, and the later collect phase, where timeoutMs becomes 12000, reassigns it. Every use across both branches has to move together, including the recovery loop's refresh before its "above 2" move check and the (int) casts in the WriteUserLog calls. Those casts truncate, and that must not change. I also need to check that no bocDistance or delayMs already exists in any enclosing scope. The comments that mention GaxiGo by name, including the worked examples, get the new name so they stay accurate.

The vStamp assignment from frmLogin.GlobalTimer sits just after the early-return branch that resets thocbocCounter. I believe nothing downstream in this method reads it, so it looks like a dead store. If vStamp turns out to be a field, though, another part of the project could depend on it being refreshed here. Before dropping it I need to search every read of vStamp. If any exists, the assignment stays.

This is part of a wider naming cleanup. In the other touched files, redundant (long) casts on ElapsedMilliseconds come off, lastTick names become startStamp and retryStamp, and NgonID becomes talkFirst. Those are independent, so nothing in this file has to change to match them, but the style should be consistent.

Since the intent is no change in behaviour, a test should pin the timeout arithmetic and thresholds. Distance 12.7 with WaitTime 2500 should give 10900. Distance 8.4 with WaitTime 0 should give 5600. The recovery budget for distance 2 with WaitTime 2500 should be 10000. The boundaries at 3, 6, 2 and 2.5 should fall on the same side of each comparison as before. The delay should stay within 1000 to 1999 ms. A clean build plus those checks shows the rename kept semantics.